The file-export feature needs to list a source's fields so the user can choose which file fields to export. That includes tasks, CRM entities and smart processes, plus pseudo-fields such as comments, timeline, activities and documents. Today only the filter-fields endpoint knows how to fetch field descriptions correctly for each source kind. Tasks and smart processes need a POST with a body, and CRM entities use the webhook GET. The exporter should get the same descriptions the same way, so both features stay consistent and stay correct.

In GetFilterFieldsAsync, the source's field description is fetched inline with three branches. For et.IsTask it calls CallMethodAsync without the webhook, passing an AuthOnlyRequest body. For et.IsDynamic it does the same but with a CrmItemFieldsRequest carrying EntityTypeId. Otherwise it uses the webhook with no body. Each branch then feeds the JsonElement into ParseFilterFieldsFromJson.

The new exporter endpoint, get-fields in the ExporterController partial, needs exactly the same raw JsonElement. It parses it differently, with ParseItemFileFieldsFromJson, and then appends pseudo-fields. I could copy the three-way branch into the exporter. But the branching encodes portal quirks: which sources need POST with a body and which go through the webhook. Two copies would drift the first time one of them is fixed.

Since both endpoints live in the same partial controller, I'm pulling the fetch into a private GetSourceFieldsAsync(EntitySourceInfo) that returns the unparsed JsonElement. Each caller keeps its own parser. Returning the raw element, not a parsed list, is what makes the helper reusable. The task check comes first, then dynamic, then the webhook default, which keeps the order of the existing if/else. Exceptions still propagate into each caller's existing InvalidOperationException and general catch blocks, so the filter endpoint's error responses don't change.

Separately, the exporter treats HttpRequestException as a possible not-found error alongside InvalidOperationException. That lives elsewhere and doesn't touch this path.

A test should pin down that each source kind picks the right call: tasks get AuthOnlyRequest, smart processes get EntityTypeId, and CRM entities go through the webhook. It should also check that the filter-field output stays identical to before.